The game entry page for dominoes and chess is broken. The two-player and four-player buttons do nothing when tapped. The table setup options are built without saying which game they belong to, so chess and dominoes cannot be told apart. The chess practice button opens a training mode that no longer fits the chess page. The page also does not pass its title to the shared club page base.

The player-count buttons should change the table size. Setup should know which game it is for. Chess practice should open the human-as-white board. The page should build again along with the rest of the lab.

Right now GameEntryPage calls the parameterless ClubPage constructor and only sets Title. The two and four player buttons pass empty lambdas. MatchStartOptions is constructed with no arguments. The saved domino player count from ReleaseFlags.DominoPlayersPrefKey (default 2) is written to a PlayerCount property on the view model. Other entry pages, such as FarkleEntryPage, already hand their title to base(...) and build MatchStartOptions with a game id and a flag. This page needs the same shape. I pass L.GameEntry_Title to the base constructor. I pass Presentation.GameIds.Chess or GameIds.Domino39 depending on the chess argument, with chess as the second argument. LobbyPage keys its tiles off those same ids.

For player count, the view model apparently exposes a SizeIndex rather than a raw count. So I map the stored preference: exactly 4 gives index 1, and any other value, including the default 2 or something unexpected, gives index 0. The buttons then set SizeIndex to 0 or 1. The alternative is converting at every consumer, but that would spread the 2/4 knowledge around. What still needs a look is whether anything writes the preference back from SizeIndex.

Chess practice should open ChessLabPage with ChessTrainingMode.HumanWhite, which the chess page now uses as its own default. The page also relies on a WideButton helper, an Instruction label helper and a PageMargin. I define those locally so the page doesn't depend on shared members that may have moved. WideButton wraps GameStyle.Button as a secondary button stretched with LayoutOptions.Fill. A test should check three things: a saved value of 4 restores index 1, a saved value of 2 or a missing value gives index 0, and each button sets the expected SizeIndex.